The UI test suite builds the path to the program's data folder by hand in many places, repeating the same combination of the program directory, "data" and a file name for thelists.dat, folders.dat, ams.dat and others. The list, title and registration tests and the shared test module all do this. The repetition makes tests noisier to read and means that any move of the data folder would need edits all over. I want every test to reach data files through one shared helper, with test behaviour unchanged.

Today the list tests read and write data files by combining Dir(), "data" and a file name inline. ListFile does it for thelists.dat. The rename-and-tag test does it when it appends a tagged "[S]Colores" list and when it compares against thelists.new. The delete-first-or-last test does it for thelists.dat and folders.dat. The options test reads ams.dat that way, and the folder test writes and reads folders.dat. The same expression also appears in the registration tests, the title tests, and in StartFresh in the Ui module, where it deletes ams.dat, thelists.dat and buttons.dbf.

Nothing here is broken. The need is duplication: one piece of layout knowledge, that data files live in a "data" subfolder of Dir(), is spelled out at every call site. I am putting a single DataPath(Name) function in the Ui module that returns Path.Combine(Dir(), "data", Name), and having every test call it. Ui is a Friend Module, so its members are visible in the test classes without qualification, in the same way StartFresh and ClickActivity already are. Call sites change only in how they get the path.

I could add a private helper in each test class, in the style of ListFile, DatLines and DataFile. That would repeat the layout knowledge once per class, and StartFresh would still need its own copy. One function in the shared module is the only form that gives a single owner. I keep the existing class helpers, because they still save repeating File.ReadAllLines and the file name, and I rewrite their bodies to use DataPath. I considered taking a params array of path segments, but every caller passes a single file name, so a single string parameter is enough.

The edge cases are few, because the helper returns exactly the string each call site built before. Folders in the delete test is still a plain path held in a local and reused after the program runs. The thelists.new comparison still reads a file beside thelists.dat. File.Exists checks in the title tests behave the same. Nothing about path resolution moves, so if Dir() depends on the current directory, that dependence is unchanged.

In the same pass I am tidying the shared navigation helpers, since they sit in the same module. ChooseListAndWords splits into ChooseList and MarkWords. That lets the refusal tests drop their private Mark routine and the inline frmChooseList clicks they repeat. A StartActivity helper folds StartFresh, ClickActivity and ChooseListAndWords together, and the title tests' matching-quiz save test uses it. ChooseListAndWords keeps its old behaviour: when Count is 0 it clicks Button3 before MarkWords, which with a zero count checks nothing and then presses Button1, just as before. Other test files may still build data paths by hand. A project-wide search for the Dir(), "data" pattern should catch any I have missed.

No new test is needed, since this is a refactor. The existing tests have to keep passing: the file-name conflict checks, the equality with thelists.new, the exact folders.dat contents, the ams.dat lines from index 3, and the chooser showing only "Earth Science (34 words)" and "Math Words (25 words)". Those results pin down that DataPath resolves to the same files the tests used before.